ReturnButton's setup code reaches its own object through a redundant `base.gameObject` qualifier. This is noise that other scripts in the project are also shedding. The `base.` qualifier should go so the class reads like ordinary Unity code, and the button must behave exactly as before.

In its setup method, ReturnButton writes `base.gameObject` everywhere. It uses it to rename its object to "goReturnButton", to add a ButtonPanel and call initJumpButton with that name, the return image, the position and scale vectors, and strScene, and to set rappidPermission to true afterwards. ReturnButton derives directly from MonoBehaviour and declares nothing named gameObject, so `base.` resolves to the same inherited property. The qualifier adds nothing, and it is out of step with the cleanup going on in SceneTitle and AffiliateManager.

I only drop the `base.` prefix. I leave everything else alone: the argument order, the fixed object name that other code looks up, and the existing note that two such buttons would share that name. I am not restructuring anything, for example caching the ButtonPanel from AddComponent instead of calling GetComponent again, because that falls outside a no-behaviour-change tidy-up. A test, or a quick check in the editor, should confirm that the object is still named "goReturnButton", still has a ButtonPanel with rappidPermission true, and still jumps to strScene.